The priana2 entries loader and saver, together with its proeseb and tasks bookkeeping, still builds SQL by pasting company codes, progressives, PROG, instance ids and decimal quantities and costs straight into the statement text. This relies on per-type literal formatting, turns decimals into doubles on the way, and differs from the parameterized data access used elsewhere. Every one of these queries should pass its values as parameters. Loading, deleting, re-saving entries and updating task actuals and remainders must give exactly the same results as today, within the same connection and transaction.

Today GetData builds the priana2 select with the company code quoted by CStrSQL, adds the caller's filter through TraduciWhere, and lets OpenRecordset fill a "PRIANA2" table into the dataset, assigning the dataset it returns back to ds. On save, deleted and modified rows each remove the old priana2 record with an Execute whose text has codditt and pa2_progr pasted in. AggTask writes the quantity and value deltas into the tasks update through CDblSQL. AggProesebDaTT builds one shared WHERE fragment holding the company, lProgr and PROG. It uses that fragment to read the current proeseb executions, reverse them on the tasks, delete them, copy rows from ttproesec filtered by instance, and apply the new ones.

The problem is that every value is pasted into the SQL text. CDblSQL means the Decimal amounts pass through a double, and the SQL text changes with each value. I want each value bound as a parameter. Where a connection is passed in I'll use ExecuteParConn and OpenRecordsetParConn, and in GetData I'll use OpenRecordsetPar. These helpers are probably already in the shared data layer, but I still need to check that they number @p0, @p1 and so on by argument position. I also need to confirm that the Conn variants take part in whatever transaction dbConn carries, the same way the old Execute(..., dbConn) did.

For GetData, OpenRecordsetPar returns a DataTable instead of filling a named table. So I'll set TableName to "PRIANA2" myself and add the table to ds. The existing code already removes any earlier "PRIANA2" table, so the Add should not hit a duplicate name, and ds stays the same object instead of being replaced. The column loop that clears ReadOnly and allows DBNull runs afterwards on ds.Tables("PRIANA2") as before. One point still needs a look: TraduciWhere appends text built from strWhere. If that text can ever contain its own @p placeholders, they would clash with @p0. I think it only emits literal conditions, but I'll check.

In AggTask I'll reuse placeholders. @p0 stands for dQta in both the actual and remaining quantity expressions, and @p1 stands for dValore in both cost expressions. The company, commessa and task id follow as @p2 to @p4. This depends on the helper tolerating a name that appears twice in the text while being supplied once, which is how a named parameter normally behaves. Negative deltas from the reversal step are now just negative parameter values, so they no longer depend on how a literal minus renders after "- ".

In AggProesebDaTT the shared strWhere becomes "codditt = @p0 AND pes_paprogr = @p1 AND pes_prog = @p2". The two selects and the delete pass strDitta, lProgr and PROG in that order. The INSERT ... SELECT from ttproesec appends "AND instid = @p3" and passes lInstEsec as the fourth argument. Because the fragment is shared, the argument order must stay the same at every call site, or the filters will silently bind the wrong values. The column list in strCampi is fixed text, so it stays concatenated.

Tests should cover these cases. GetData should load the same rows and column settings as before with and without a filter, including a company code containing a quote. Deleting an entry and changing an entry's pa2_progr should both remove the right priana2 record and reverse its proeseb effects on tasks. Re-saving with fractional and negative quantities and costs should leave tsk_actqta, tsk_remqta, tsk_actcost and tsk_remcost exactly balanced. The proeseb rows after a save should match the ttproesec rows for lInstEsec only, with everything rolled back if the surrounding transaction fails.